A sensor's serial number uses the same state, Assigned, whether someone has only typed it in or it has been confirmed by activating the device. Because of this, a wired sensor can count as assigned and activated when the enclosure device it connects to has a serial that was only edited by hand. The device status can also show Good for a serial that nobody has checked. An entered serial and a verified serial need to be separate states. Only activation should produce the verified state, and only that state should count as activated and show Good.

At the moment, ActivateDevice raises the enclosure's activated count, sets the serial state to Assigned and sets DeviceStatus to Good. The activation screen's serial-edit handling also sets Assigned when a serial is changed outside addressing mode. So both paths end in the same value. For a wired sensor, the assigned-and-activated check compares SensorConnectionAssignedTo.DeviceModelView.SerialNumberState with Assigned, and that comparison cannot tell a confirmed serial from a typed one. In the property-changed handler, the SerialNumberState case maps Assigned to Good in the same way.

I am splitting the state into EnteredButNotVerified and Verified. The activation-screen edits now set EnteredButNotVerified. In this model view, every spot that means "confirmed by activation" moves to Verified: the wired check, ActivateDevice, the property-changed mapping, and the doc comments that describe them. I could keep Assigned and add one new value beside it, but that leaves a name that still reads as ambiguous. I would rather each spot in this file state plainly which meaning it depends on. The wireless branch keeps using IsActivated, so it does not change.

Edge cases: in the property-changed handler, only Unknown and Verified set DeviceStatus. A serial moving to EnteredButNotVerified therefore leaves DeviceStatus as it was and still raises IsActivated. I think that is acceptable, but it deserves a check. The wired check still assumes the assignment is a connection; if not, it hits a null, and this change does nothing about that. Anything else that reads or stores the old Assigned value, including persisted project data, still needs a look.

Tests should confirm three things. First, ActivateDevice ends in Verified with Good status. Second, a wired sensor whose connected device is EnteredButNotVerified does not count as assigned and activated, while one that is Verified does. Third, a change to Verified maps to Good.